The role-stopping loop in the entity handler uses generic names, `list` and `current`, which hide what the loop iterates over. I want the loop renamed so it plainly reads as a pass over roles, matching the naming cleanup elsewhere in the units code, with no change in behaviour.

The method copies the keys of `this.handlers` into a new list before iterating. The comment explains why: `Stop()` can call back into StopHandling, which removes entries while the loop runs. For each key it calls `Stop()` only when the role `IsTaken` and not `IsEnded`, then clears `handlers`. The logic is fine, but `list` and `current` say nothing about the values. Since the keys are `IEntityRole`, I rename them `roles` and `role`. Neighbouring code in the namespace is getting the same treatment, for example `current` becoming `equipmentType`.

I keep the copy into a list rather than iterating `handlers.Keys` directly. Dropping it would break on the re-entrant removal the comment describes. The condition and the final `Clear()` stay as they are. This is a rename of locals only, so nothing outside the method is affected. No new test is needed, though existing tests on stopping all roles, including ended ones being skipped, should still pass.